In the Derivatives dialog, if OK is pressed with a negative or empty smoothing constant, the error is reported, but the derivative-curve selection is left half-changed anyway. A refused entry should leave the stored curve mask exactly as it was before OK was pressed.

Today the OK handler updates CobjPS.wDerivativeMask from the checkboxes before it parses each smoothing-constant text box. When one of Txt_SSS, txt_Radial, txt_Linear, txt_BiLinear or txt_Spherical fails double.TryParse or is negative, it calls bHandleError(101, "ST_TC_ERROR17") and returns. No constant is written and the time and end-effect settings are not saved, but the mask bits already flipped stay in place. The existing comment on the SSS branch admits this. So the global state ends up partly updated. I could reorder the handler so every text box is validated before any mask bit changes. That touches a long method, though, and risks disturbing how the original smoothing constants are captured. Saving wOldMask at entry and putting it back on each of the five error returns is smaller and keeps the flow as it is. The SSS comment then needs rewriting.

The test should check SSS, enter "-1" and then "" in txt_Radial, and confirm OK leaves the dialog open each time. It then cancels and asserts the mask equals 2 for this sample. That value probably reflects the default selection, which still needs a look. After that, a second dialog run keeps the existing valid-constant path covered.